The code around the command-line download launcher uses type and member names that don't say what things are. An account is a "ClientConfig" held by an "AccountStore". A listed object is a "DocumentEntry". The listing job is a "DownloadTask". The failure event is "TransferFailed" on "FileOperations". Because of this, the flow is hard to follow and hard to test. I want these names made descriptive and consistent across the whole project, with the launcher's behaviour unchanged: same exit codes, same skipping of out-of-folder keys, same wildcard listing.

The launcher's Main does several things in order. It hooks a log handler to the Logger and logs the host and command line. It registers PromptRetry as a resolver. It picks the account whose name equals the user part of args[0] and sets its password. It returns 31 if the selected account's keys cannot be decrypted. It then builds a pair from args[1]. If the name ends in the delimiter or the checked pattern, it lists matching entries; otherwise it downloads that one literal object. Each target path is combined under args[2] and skipped with a message if it falls outside that folder. Main then polls every 500 ms until the busy-cleared callback marks the work done. ListMatchingEntries cuts the mask at the first '*' or '?', runs a listing job, prints the HTTP status on failure, and filters results by HasSuffix and the wildcard regex.

None of that is wrong as logic. The problem is the vocabulary. The types and members are being renamed project-wide. Examples: AccountStore to AccountManager, ClientConfig to StorageProvider, DocumentEntry to FileItem, NameValuePair to Credential, DownloadTask to XmlPageCrawler, LinkHelper.Delimiter to ApiContext.ApiSuffix, and the busy-cleared hook to an Idle event on WorkerPool. Once the declarations change, this file stops compiling. I have to move every reference to the new name, and I should not touch control flow. I considered adding aliases or forwarding members that keep the old names alive. That would leave two vocabularies side by side, and new tests would end up using whichever one they found first. A straight rename is cleaner.

Some renames need care because the new name reads differently from the old. Logger.Warn becomes LogError. The second argument of the first log line changes from Endpoints.ReportUrl to AppStrings.DetailsText. pair.RawValue, pair.Value and pair.Name become EncodedPassword, Password and UserName. ItemRegistry's Shutdown becomes StopAll. For each of these I still need to confirm that the new member is the same member renamed and not a different one. That includes checking that the log line still prints the value it did before, and that LogError does not change severity or output for the two messages here. The same goes for AppController.QueueTransfer standing in for FileOperations.DownloadFile, and for AppController.TaskStarted replacing TransferFailed as the event that feeds bag.Collect. If TaskStarted fires on something other than failures, the exit-code count would change. The event name suggests it might, so this needs a check.

Other files follow the same renames. The link-building dialog moves to FileItem, XmlPageCrawler and a named Completed event. The request signer reads keys from AccountManager.SelectedAccount and builds paths with ApiContext.ApiSuffix. Anything else that referred to the old names has to compile against the new ones, and I will rebuild the whole solution to catch stragglers.

The edge cases I must not disturb are the ones the comments describe. A provider name that matches nothing still leads to the 31 exit. A key with ".." segments is still skipped. HasSuffix entries are still excluded before the mask test. The trailing delimiter is still trimmed from the mask before matching. I am leaving the Substring path in ListMatchingEntries exactly as it is, since behaviour changes are out of scope for this work.

Tests should be written against the new names. They can create an account with StorageProvider.Create, register it through AccountManager.AddAccount, select it, and point it at an endpoint that refuses connections. With that setup, the launcher should return 31 for an unknown account name. A listing failure should report its status and leave no files matched. A key resolving outside the target folder should be skipped rather than queued.